Copying a data field whose data type refers back to fields already being copied is guarded against endless recursion, but the check scans every field currently in progress on each nested copy. With deeply nested or wide type graphs this becomes needlessly slow. Copying should keep today's behaviour, including how self-referential types end up, while the guard stays cheap.

Right now the copy logic keeps a thread-static list of the fields being copied. It asks whether the source field is already in that list with Any and ReferenceEquals, which is a linear scan. If the field is found, the copy shares the source DataType. Otherwise the field is appended, its type is cloned with TypedClone, and a finally block removes the last entry. The scan cost grows with the nesting depth, and this check runs on every nested field copy. I'll switch the thread-static to a HashSet built with a reference-equality comparer. Identity, not any Equals override on DataField, has to decide membership, because otherwise two distinct but equal fields would wrongly share a type.

The hand-written try/finally becomes a disposable scope that adds the field and removes it on dispose. I need to confirm that helper removes by value from a set. Removing the last index only made sense for a list, though with strict nesting both approaches drop the same entry. A test should pin down three things. A self-referential type copy terminates and shares the source type at the cycle. A non-cyclic nested type is still a fresh clone. The set is left empty after a clone throws.